This popup page's code-behind still imports several namespaces it no longer needs now that entity view models such as DocumentViewModel and their base class are consolidated under Veldatix.Base.App.ViewModel.EntityViewModels. The stale imports clutter the file and may break the build if those namespaces are emptied or removed. The file should import only what it uses, with no change in behaviour.

The file imports Base.App.Model.Interface, Base.App.Util, Base.App.ViewModel.BaseClasses and Base.App.ViewModel.Utils. It also imports Torvalix.App.Model.Util and Torvalix.App.ViewModel.Collections. The entity view model base and the document view models and factory interfaces now live under Base.App.ViewModel.EntityViewModels and Base.App.ViewModel.Interfaces.ViewModelFactories, so the types this page uses probably come from the EntityViewModels and PageViewModels imports it already has. The other six imports are probably dead. Some of those namespaces may also be shrinking or going away in the same reorganisation, which would turn a dead import into a compile error.

I will delete the unneeded directives rather than add aliases or move types back, because that keeps the file honest about its dependencies. The risk is an extension method or a helper from one of the Util namespaces that the body still calls without naming its namespace, so I need to check every call site before removing an import. The Popup, Communicator and Shared model imports stay. A clean build is the real check, and the popup should open and behave exactly as before.